In MouthAnimacao, the code that sets the arm's X-angle window when the needle goes in, and the CheckDedoReferenciaPosition check, both use local variables with meaningless or misleading names. Examples are f, max360, str, str1, str2, o, e1 and e2. This makes the angle folding and the finger-position feedback hard to follow and easy to misread. The sibling mouth classes are getting descriptive names for the same logic, and this class should read the same way. The behaviour must not change: the angle bounds, error codes, feedback sentences and analytics screen names all stay as they are.

When the needle enters, the code reads the parent's localEulerAngles.x into f. It folds anything above 180 down by 360 into max360. From that it sets minArmAngX and maxArmAngX at ±15, and the int-truncated _initial copies, before calling SelectMode(2). The name max360 is actively misleading, because the value is not a maximum of anything. It is the angle expressed in signed form. I'll call the raw reading parentLocalAngleX and the folded value signedAngleX. signedAngleX is also the name the Mouth2 counterpart is moving to, so the two classes will line up.

CheckDedoReferenciaPosition picks leftFinger when isRightSide is true and leftFinger2 otherwise, and stores it in o. Position y at or above 0.45 logs "pos x OK." Below that, a y of 0 or more is "pouco atras" with AddError(1, "1"), and a negative y is "muito atras" with AddError(1, "2"). For z, a value at or below 0.1 is "pos y OK." A z at or below 0.5 is "pouco acima" with AddError(2, "1"), and anything higher is "muito acima" with AddError(2, "2"). The e1/e2 flags then choose one of three feedback sentences built from str1/str2. The accumulated str goes to GoogleAnalytics.LogScreen with the "turma" preference appended.

I'm renaming o to dedoReferencia, which matches what Mouth uses for the same finger. str becomes logText, str1 and str2 become xMessage and yMessage, and e1 and e2 become posxNotOK and posyNotOK. The x/y names follow the labels the log already prints ("pos x", "pos y"), not the transform axes. The "x" check actually reads localPosition.y and the "y" check reads localPosition.z. I'm deliberately not "fixing" that by relabelling. It would change the analytics strings, and results already grouped under those names would split.

I considered two larger changes. One was pulling the 0..360-to-signed fold into a shared helper, since the same fold appears in Mouth2 and in the drag-handling code elsewhere. The other was restructuring the finger check to test the fault condition first, the way Mouth does with < 0.45 and > 0.1. Both would touch control flow. The point here is a rename with zero behavioural risk, so I'm keeping every comparison, branch order and string literal exactly as they are. Even the accented "atrás" in the feedback versus the unaccented "atras" in the log stays as it is.

There are no real edge cases, because only local names change. Still, I'll re-read the boundaries after editing to be sure nothing shifted. Those are 180 for the fold, where exactly 180 stays positive, and 0.45, 0, 0.1 and 0.5 for the finger, with their >= and <= as written. The int casts still truncate toward zero, so -24.6 becomes -24. All the renamed identifiers are locals, so nothing outside these methods can refer to them. The sibling classes are being renamed in parallel, and it's worth a quick look that the names chosen stay consistent with them.

A test should pin behaviour before and after. For a parent X angle of 350, the window must come out as -25..5 with matching _initial ints. For a fractional angle, the _initial values must show truncation. For finger positions on each side of every threshold, the feedbackStr sentence, the AddError slot/code pairs and the exact LogScreen string must match the current output.